Code that silences, fades, or stops the background music addresses it by a bare audio channel number, 0. This happens in the note pickup, the intro scene, the jukebox, and the main menu. Nothing in those calls says that 0 means "music." Each call should state plainly that it targets the music, so readers understand the intent and the calls don't quietly depend on channel ordering.

In Note._OnConsume, I call SetVolume(0, 0.0f) to mute channel 0 while the "music_note" clip plays, and OnMessage restores it with SetVolume(0, 1.0f) when the OnDone timer fires. The comment doesn't explain that 0 is the music channel. IntroSceneState, Jukebox and MainMenuState do the same with StopAudio(0) and FadeOut(0, ...). The root issue is the bare literal. I'll replace it at every call site with a named music identifier, AudioId.MUSIC. In Jukebox, which doesn't import the Engine.Audio namespace, that becomes Engine.Audio.AudioId.MUSIC. The comments change to talk about "the music" instead of "channel 0."

How AudioId is defined, and whether SetVolume, StopAudio and FadeOut accept it directly or need overloads, is something I still need to confirm. What matters is that MUSIC resolves to the same channel 0 used today. Otherwise the mute and restore would hit a different source. The behaviour should stay identical. A test can consume a note and check that the music volume drops to 0 and then returns to 1 once the clip length elapses.